The main form exposes its helper objects under names that no longer match their types. The MissionRunner lives in a field called FlightController, the VoiceAnnouncer is reached through GetRecordingSession, the ManeuverRegistry is called FlightTracker, and the MissionTaskLoader is called RouteGuide. Anyone reading task, dialog or phrase-expansion code has to keep translating between old names and what the objects really are. The members should be named after what they hold, with every caller updated. Behaviour must not change.

In this file, Enqueue hands itself to form.GetRecordingSession, which lazily creates a VoiceAnnouncer. The phrase expansion goes through form.FlightController, which is really a MissionRunner. The w() and X() prefixes toggle PatientOnBoard. Y() and y() format LandingMinute and TakeoffMinute. The dialog command path calls ShowDialog or HideDialog, and it does so only after rejecting arguments that contain '(', ')' or a single quote. The names now mislead. The comments even repeat the stale name.

I am doing a plain rename on the form rather than adding alias properties that forward to the old fields. Aliases would keep two names alive for the same object, and that is the confusion I am trying to remove. In this file, the form's members become MissionRunner and GetVoiceAnnouncer. On the form, FlightTracker becomes ManeuverRegistry and RouteGuide becomes TaskLoader. The recordingSession backing field becomes voiceAnnouncer. In the same sweep, ActiveAnnouncer becomes ActiveGlidePath and announcerCheckBox becomes glidePathCheckBox, since those hold a PatternManager and a glide-path toggle rather than an announcer.

Naming a field the same as its type, MissionRunner MissionRunner, compiles in C#. I still need to check for any static member access on MissionRunner from inside the form, where the name could resolve to the field. Every other caller needs updating in the same change, including the mission task classes that set TakeoffMinute or call IsDialogDismissed, and probably designer code tied to the renamed checkbox. The construction order in the form's setup must stay the same: MissionRunner is created before UpdateLabelAndButtonColor, and the timer starts last. A build plus a smoke run of a mission is enough. The prefixes should still toggle PatientOnBoard, and dialogs should still show and hide.